Hashing a file with MD5Helper.EncryptFileToMD5 fails when the file is read-only or when another handle already has it open for reading, because the helper asks for more access than it needs. It should hash such files. Separately, the stream-hashing helper never releases its MD5 provider.

Right now the file hasher opens the path with File.Open(path, FileMode.Open) and no access or share arguments. That defaults to read-write access and no sharing. So a read-only file can't be opened. A file that someone else already holds open, even only for reading, can't be opened either. Hashing only needs to read, so I'll switch to File.OpenRead. It requests read access and lets others read, and it still throws when the file is missing. The comment above it should say this. A file that another process has open for writing may still fail, and I'll keep noting that.

In the stream overload, the MD5CryptoServiceProvider is created and never disposed. I'll wrap it in a using block around ComputeHash, matching the MD5.Create() usage below it. The test should hash "abc" once normally and once while the test itself holds an OpenRead handle on the file. Both times it should expect 900150983cd24fb0d6963f7d28e17f72.